When I hover a marker on the waveform and then move the mouse out of the view, the toolbar buttons for adding a marker or a time measure no longer behave as they should. The view keeps treating the marker as still under the cursor, so the next marker or measure is not placed where I click. Outside the view no marker can be under the cursor, so the toolbar should work normally there: a new marker is added, and a measure's two ends land on the samples I click. Tests should also fix the cursor time text format.

The view tracks a highlighted marker in marker_hl, which is set while the pointer is near a marker. The picture box's MouseLeave handler clears mouse_over and mouse_in_legend_region but leaves marker_hl alone. So after I hover a marker and leave the view, the flag stays true. The add-time-selection handler also returns early when marker_hl is set and moving_marker is above 998. It makes that check only after it has already set quick_time_step to 1 and changes_occured to True. A refused click therefore leaves a half-started selection behind.

I can clear marker_hl in MouseLeave and ask for a front-buffer redraw, since nothing can be under the cursor outside the view. I also want to move the early exit to the top of the handler, before any state changes. That way a refused request leaves no stray step. I could instead reset the flag inside each toolbar handler, but the fact being tracked is "the pointer left the view", so MouseLeave is the right place for it.

In the test I create a marker at sample 100 through ToolStripMenuItem4. Then I move one pixel aside, which keeps marker_hl true, and assert that it is. After a MouseLeave, ts_add_marker must bring marker_count to 2. I repeat the same pattern at sample 200. After that, ts_add_measure followed by clicks at 400 and 600 must give one dt with its ends near those samples. I allow a couple of samples of tolerance for pixel rounding. In the existing cursor test I also want to fix the output of get_formated_time2 as seconds : milliseconds : microseconds. The inputs are 5, 1000.3 and 0.3. The expected strings show that 1000.3 becomes one second, zero milliseconds and 300 microseconds, so a full unit carries over.